Under Mono, clicking Replace All in the find/replace dialog can leave the code box badly painted. Mono's RichTextBox fails to paint when its text is replaced while a selection is set. Replace All should redraw correctly on Mono, as it already does on Windows.

Right now cmdReplaceAll_Click records the old SelectionStart in RecolorStartPos. It then sets m_CodeBox.RTF.Text straight to the result of a case-sensitive Replace and calls RecolorCode. If the user selected text before opening the dialog, that selection is still set when the text is assigned, and on Mono the box then fails to paint. The control's own Text setter now drops the selection before assigning, and so do Undo and Clear. This handler writes to the inner RTF box directly, so it gets around that fix. The smallest change that matches the rest of the code is to set SelectionLength to 0 here before the assignment. I could route the assignment through the control's Text property, but that would tie this handler to a property whose behaviour I would have to check first.

Setting the length to 0 changes nothing that matters on Windows, because assigning Text drops the selection there anyway. RecolorStartPos is read before the selection is cleared, and clearing only the length should keep SelectionStart where it is, so the offset that gets restored stays the same. A test should select text, run Replace All, and check that the resulting text is right and that later coloring reads correctly under Mono.